When a family instance's full part number is recomputed and written to extensible storage, the "OFCD_Full_Part_Number" shared parameter is updated only if it is still empty. On elements that already hold a value, the parameter goes stale and disagrees with storage. It should always match the stored full part number.

In this controller I write OFCD_FinishesCodes and OFCD_FullPartNumber into extensible storage through PELRIMEXExtensibleStorageController.SetField, then look up the "OFCD_Full_Part_Number" parameter on objFamInst. The current guard calls objParam.Set(strFullPartNumber) only when the parameter exists and !objParam.HasValue. That means the first value ever written stays there. When finishes change and strFullPartNumber is rebuilt, storage gets the new value but the parameter keeps the old one. Schedules or tags that read the parameter would probably show a wrong part number.

The fix is to drop the HasValue check and keep only the null check. The parameter may be missing from some families, so the null check has to stay. I also need to update the comment, which currently says the opposite. I am not adding a separate "force" path, because storage is already treated as the source of truth here. One edge case is a user typing a value into the parameter by hand. That value will now be overwritten, which matches the intent. Another is a read-only parameter, where Set probably returns false without any effect. That is worth a look, but I am not changing it in this fix. A test should set the parameter to one value, run the update with a different full part number, and check that the parameter equals the stored value afterwards.